The GUI test for the parameter table in a generated document expects "0" in the subindex column for every row. Code-based parameters can carry a non-zero subindex, so the expectation is wrong for them. The test should expect each parameter's real subindex, so that it checks what the report actually prints.

Right now the test builds the expected rows from the values. Each row has the code formatted as "C" plus five digits, then a literal "0", then the display name, the value text and the unit (or empty). The test compares these rows with the RowTexts of the last SectionTable. The hard-coded "0" only holds while every parameter in the set has subindex 0. Once a parameter with a non-zero SubCode appears, the test either fails or hides a wrong column.

I'll take the second cell from ((ICodeParameter)value.Parameter).SubCode, formatted with CultureInfo.InvariantCulture to match the code cell. That keeps the expectation derived from the data, rather than swapping in another constant or dropping the column from the comparison. The cast already assumes every parameter is an ICodeParameter, so I add no new assumption. The check for "Acceleration time" in the name column stays as it is. The test should pin down that the subindex column follows SubCode row by row.